Several player mechanics misbehave. Sprinting slows the player down instead of speeding them up, and holding sprint with no stamina left leaves the player slowed with stamina that never refills. Auto-consume stalls once it eats the gun in the first slot, because nothing to the left is left to select, and its progress bar does not reset when there is nothing to eat. The full-inventory pickup path never runs, because the count of mounted guns is never kept up to date. Sprint should be faster, and auto-consume should work through every gun. Pickups should respect the real number of guns.

Sprint sets `sprintModifier` to 0.5, which halves the push in HandleMovement. That is the opposite of what a sprint should do, so I am changing it to 1.5. The stamina refill branch also requires `isSprinting == false`. If the player holds sprint at zero stamina, neither branch runs, so the modifier stays at the sprint value and stamina never recovers. I will drop that extra condition. Then any frame that is not a real sprint, while stamina is below the maximum, resets the modifier to 1 and refills stamina. The sprint test should check for 1.5 and a drain of 4 over 20 frames. It should also check that one held frame at zero stamina gives a modifier of 1 and stamina of 0.2.

Auto-consume eats the selected gun and calls MoveGunSelectorLeft. At slot 0 that probably leaves the selection on the slot that was just emptied, so consumption stops. If the selected slot is null after stepping left, I will step right to find the next gun. The reset branch currently checks `autoConsuming == false` again. So when auto-consume is on but the slot is empty, the timer and `isConsuming` never reset. I will make it depend only on whether the consume button is held. The outer condition probably already covers the auto-consume-with-a-gun case, which I still need to confirm. I want a test that starts consuming from slot 1, ends on slot 0, then empties every slot, finishes with all slots empty and `isConsuming` false, and checks health after each step.

`activeguns` is set only in Awake, so the branch for `activeguns >= maxWeapons` fires only when `maxWeapons` is 0. I will increment it when SpawnGuns mounts a gun and decrement it when a gun is consumed. Once the count is live, a pickup that fills the last slot could also satisfy the full-inventory check in the same trigger call. For that reason I am making the second check an `else if`, so a pickup is handled only once. I still need to check whether anything else in the project clears slots without going through consumption.